When an inviter opens the invite results panel after a friend has actually joined and withdrawn, the friend list does not render correctly. The friend rows and their red-bag slots are not fully built in the test scene. The inviter should see each invited friend's name and the amount they can collect. They should also be able to withdraw it, as on a real device.

The scene registration currently attaches a ScrollViewportExtend to the result scroll. It also creates a FriendItem template with only a two-entry sprBgs array. Nothing tells the scroll which object to clone as a row, and the FriendItem has no redBags. So once the server returns a real invited friend, populating a row probably dereferences missing red-bag items, their sprites and tag objects, and the fCanGetNum text. Until now the invite test avoided this by setting UndrawnBonus directly instead of having a friend join. I'm reworking that test so a second player actually enters and withdraws. After that the inviter reopens the panel and expects the friend's name in the first cloned row.

I'll create the FriendItem first so I can wire it into the scroll's "item" field through Set. Then I'll build three RedBagItem children, redBag0 to redBag2, each with a two-entry sprBg array and a two-entry goTags array. Each one also gets a Text labelled fCanGetNum with an Outline on it. The test should confirm the row name under scroll/content/00 and the collectable amount. It should also check that withdrawing brings the amount to ￥0 with no engine errors.